Two problems with the docking guides during a caption drag. First, when a floating panel sits over the main docking site and I drag another panel over it, the center guide appears over the site's presenter underneath, not over the floating presenter I'm actually pointing at. Second, on Mono the guide windows show stale or garbage pixels in their corners outside the guide image. Guides should target the topmost site under the mouse and paint clean backgrounds, with tests covering both.

The drag code walks the manager's DockingSites in forward order and picks the first visible, handle-created site under Control.MousePosition. The primary site comes first in that collection and floating sites are added after it. So when a floating form overlaps the primary site, the primary site wins and the guide lands on the wrong presenter. The simplest fix is to iterate DockingSites from the last index down to zero, since later-added floating sites lie above the primary one. I could query real window z-order instead, but the reverse loop matches how sites are created and needs no native calls. Floating forms brought to front out of creation order probably still need a look later.

For the painting issue, the guide form on Mono clips painting only through its Region, and the window keeps old pixels outside that region. In OnPaintBackground, in the branch that calls base.OnPaintBackground, I'll save the Graphics clip, reset it, clear with BackColor, then restore the clip before the base call. This paints the corners once without changing how the image itself draws.

Tests: one docks Output at Bottom and Tools at Left, floats Tools to a rectangle, drags Output to the center of the floating presenter, and asserts that the center guide's center matches that presenter's center. The other sets a red panel back color, drags over it, copies one screen pixel at the guide's location offset by two pixels, cancels the drag, and asserts that the pixel equals the guide's BackColor.